When an image bar is built from a bar template, only the left cap reliably comes out right. The right cap and the clear and filled middle tiles can come out blank or cut short, especially when their widths differ from the left cap's. Each slice should copy exactly its own columns from the template at full height, so bars draw with correct caps and tiles on any template.

The slicing code makes four bitmaps: _LeftImage, _RightImage, _MiddleClear and _MiddleFill. For each slice after the left cap, it draws _BaseImage at a negative x offset so the slice's first column lands at 0. Every call uses the five-argument DrawImageUnscaled and passes _Left and _BaseImage.Height as width and height, even for the right cap and both middle tiles. What those extra arguments do depends on the runtime. Where they are honoured, probably as a clip rectangle at the shifted origin, the clip is _Left wide and starts at a negative x. For a slice that starts far enough to the right, that clip may not reach the destination bitmap at all, or reaches only part of it. The result is blank or truncated tiles and caps.

The destination bitmap is already sized to the slice, so drawing itself clips correctly. I am switching to the three-argument overload, which copies the whole image at the offset and lets the bitmap bounds do the cropping. Passing the correct width per slice would also work, but it adds nothing. The test should use a template whose caps and tiles have different positions, with a distinct top row. It should assert the lit counts, the fill boundary, and the right cap's position.